The Wave controller input class guards its rig checks in GetThrowVelocity and GetThrowAngularVelocity with noisy double casts through UnityEngine.Object to bool. The Vive input class is being cleaned up the same way. These checks should read as plain, idiomatic Unity existence tests and keep their behaviour unchanged.

Right now, in both throw methods, the code casts `this.movableRig` to Object and then to bool before deciding whether to rotate the pose velocity into world space. `movableRig` is presumably a UnityEngine.Object subclass. If so, Unity's implicit bool operator already runs the same destroyed-or-null check, so the casts only add clutter. I'm writing `if (this.movableRig)` directly to match the simplified checks in the Vive controller class. I'm not switching to `!= null`, because keeping the implicit bool conversion keeps the meaning exactly the same, including a rig that has been destroyed but is still referenced.

The rotation and the scaling by `localScale.magnitude` in GetThrowVelocity do not change. The angular velocity path still only rotates, with no scaling. I should confirm that `movableRig`'s declared type still derives from UnityEngine.Object so the implicit operator resolves. A test should show that throw velocity is rotated and scaled when a rig exists, and is returned raw when the rig is missing or destroyed.